The region cache blocks a thread on its semaphore whenever a project's region is cleared or looked up. This happens during async flows such as deleting a project, and it can starve the thread pool. Cache access should wait without blocking so those flows stay fully asynchronous.

Today ClearRegionByProjectId is a synchronous void method that calls semaphore.Wait() before removing the project id from memoryCache. The lookup path further down also calls semaphore.Wait() before CheckCacheMonitorForChanges, even though that method already lives in async code (its caller awaits GetOrAddToCacheAsync). Blocking waits inside async code hold a pool thread while another caller owns the semaphore. Under load that is wasteful and risks deadlock in sync-context environments.

I'll switch both waits to await semaphore.WaitAsync(). That forces ClearRegionByProjectId to become async Task. Its caller in the project-delete path has to await it, so the deletion only returns true once the region entry has actually been removed. The early return for null or empty ids stays as it is. The waits sit inside try with Release in finally, and I keep that structure as it is. Any other callers of ClearRegionByProjectId still need a look so none of them drops the returned Task. A test should check that after a successful delete the cached region is gone before the call completes.